The club advertising list control still refers to the MiroVel utility and data libraries. Across SpaceBuilder, those namespaces are being replaced by TunyNet. This control has to compile and run against the TunyNet libraries the same way the other controls will. Its behaviour must not change.

This control pulls in MiroVel.Utils through a using directive. When it binds the club advertising list, it declares the result of AdvertisingsManager.GetAdvertisings(AdvertisingOwnerType.Club).GetAdvertisings(query) with the fully qualified type MiroVel.Data.Utils.PagingDataSet<Advertising>. The shared libraries are moving from the MiroVel namespaces to TunyNet, so these references will stop resolving. Many other controls are getting the same rename, including the club member list, the commended users and items, and the search controls.

I'm swapping the using for TunyNet.Utils and changing the fully qualified PagingDataSet to TunyNet.Data.Utils. I considered adding a using for TunyNet.Data.Utils and dropping the qualification. I'm keeping the explicit prefix instead so the edit stays a mechanical rename, and because other controls keep the same qualified form. The paging logic, the null check and the pager setup stay as they are. I still need to check the rest of the file, and any markup that registers MiroVel assemblies, for remaining MiroVel references. A successful build plus the advertising list still paging correctly is enough to verify it.